In the sources list, clicking a service in one of its lists only selects it. Nothing runs. Picking a service should act the way the Wi-Fi button does: it sends the speaker back to Wi-Fi or activates the chosen service, so users don't need a second step.

Right now the code-behind for the sources list loads its markup, flips an expander's header between More and Less, and scrolls the scroll viewer by the wheel delta. When a user clicks a service item, the list binding probably updates CurrentService on SourcesViewModel, but no command runs. The selection changes and the speaker stays as it is. The Wi-Fi button already does the right thing through DeviceCommand, which either returns the speaker to Wi-Fi or activates the current service.

I plan to add a PreviewMouseLeftButtonUp handler for service items that casts DataContext to SourcesViewModel and executes DeviceCommand with a null parameter. I'm using the button-up event rather than SelectionChanged because clicking an item that is already selected should still run it. The handler assumes the binding has already set CurrentService by the time the mouse comes up, which still needs checking. The XAML item template also has to hook up this handler. A test should confirm that clicking a service, including the one already selected, runs DeviceCommand against the updated CurrentService.